The menu and settings tests cover opening the in-headset menu and saving player data, but nothing checks the volume or difficulty settings. We need tests for both. For volume: the up and down items step it, the bars show the level, it stops at full and at silence, dragging the slider sets it, and it persists. For difficulty: the item cycles the three levels and persists, the showroom forces medium until its exit door restores the old level, and story hours pass the right tuning to the ducks. Regressions in these settings would otherwise go unnoticed.

The existing tests build a scene around a manager, a menu and a controller rig, then drive them through helpers such as Menu, Item, Rig, OpenMenu, Click, PointAt and Press. The most recent test checks that playerInfo.dat is written. I want volume and difficulty to follow the same pattern: build only the objects each behaviour needs, drive it with the simulated controllers, and finish with AssertNoScriptErrors where it makes sense.

For the step items I need a UIVolume with ten bar images under the menu, plus AppMenuVolumeDown and AppMenuVolumeUp items that point at it. I place them at -0.1 and 0.1 so Click can tell them apart. I'll put that setup in a VolumeItems helper, and add a GreenBars counter that counts bars whose colour is green. The starting state is six green bars, which is the default master volume of 0.6. Two clicks up should take dsm.masterVolume and AudioListener.volume to 0.8 with eight bars, and one click down back to 0.7. Float comparisons use four decimal places because repeated 0.1 steps drift. The edges get their own test: five clicks up must stop at exactly 1, and eleven clicks down must land at exactly 0 with no green bars, so the clamp is checked, not just the arithmetic.

The slider is harder because it responds to pointing, not clicking. I'll make a VolumeSlider helper: a RectTransform on the UI layer with a BoxCollider half a metre wide, a Slider and AppMenuVolume, placed 0.1 below the menu's centre. After opening the menu, the slider's value should read 0.6. Pressing the trigger and moving the hand to 0.2 should give about 0.729. That is 0.12 right of centre once the slider is scaled to 1.05 on focus, and I'll record that in a comment because the number is not obvious. Moving the hand far right should clamp to 1. After dragging left, releasing and moving again, the volume should stay at the released value of about 0.271. That checks that the drag ends with the trigger.

Persistence uses the same approach for both settings. I start the manager in 04_Hour01, add a restart item, click it, and run the engine for 0.3 seconds so the scene load goes through. Then I overwrite the value in memory and call dsm.Load. If the saved value comes back, the save happened on the scene load and not just in memory.

For difficulty, the toggle item's text component is wired in and set as menu.difficultyToggle. The label reads "MEDIUM" after opening. Clicking moves through HARD, EASY, MEDIUM and back to HARD, and the label reads "Hard" after the first click. The showroom test sets HARD, adds ForceDifficulty, and checks that after two frames the level is MEDIUM. It then aims a ShowroomTeleporter on the right hand at a door tagged "exit" at 1.2 height and 3 m ahead, pulls the trigger, and expects HARD back and the active scene to be LoadScreen. Whether the default aim actually hits that door still needs a look when I run it.

Last, the duck tuning. The DuckLogic helper builds Duck with a DifficultyManager, a dog with an Animator, the percentage images, four pooled Quacks, and the tutorial and round-text objects, so Duck's Start has every reference it touches. Story hour 3 on HARD should give an escape time of 9, a minimum move rate of 1.9, a quack maximum of 3.9, three ducks per wave, spookable ducks and "R = 1/3". Easy hour 7 should give six rounds, single ducks, no spooking, a maximum move rate of 3.7 and the same round text. These values come from the difficulty tables and pin that they are actually passed on to the ducks and quacks.